The edit-action types and their invokers carry garbled names like ResizvalteVelAction, MovvalteVelAction and DeletvalteVelAction. Callers have to type these names when building edit requests. They should read ResizeControlAction, MoveControlAction and DeleteControlAction so the API is readable and discoverable.

The resize invoker derives from EditActionBaseInvoker over ResizvalteVelAction. It converts the offsets and size changes into the report's units and applies them through one SetBounds call. That behavior is fine. The only problem is the name. The same "valteVel" fragment shows up wherever "eControl" or "Control" should be: in the move and delete actions, in DropSimplvalteVel and CreateSimplvalteVel, and in ComparvalteVelsByLocationY. It is unclear how it got there. Because the action types are data contracts that callers construct, the fix is a consistent rename everywhere, not aliases layered on top.

In this file I rename the class and the ControlInvoke parameter type and leave the body alone. I also update the registrations in the service, the move, drop and spacing invokers, and the data-contract classes themselves. I still need to check whether anything serializes these type names, because a rename could change contract names seen by existing clients. The existing end-to-end test that moves, resizes and deletes controls should keep its markup assertions unchanged and only switch to the new type names.